The total tax label is worked out by parsing the IGST, SGST and CGST label texts as single-precision floats. For larger amounts, single precision cannot hold every cent, so the displayed total can be off by a paisa or more from the true sum. Tax totals should come out exact to two decimals for realistic invoice amounts.

In two places, once for each row, taxTotalLabel.Text is rebuilt by parsing igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse. It then adds the three values and formats the result with "00.00". A float has only about seven significant digits. Once a component reaches the hundreds of thousands, the cents portion is rounded at parse time, and adding three such values can shift the formatted total. Small examples like 10.00 + 5.00 + 5.00 still give "20.00", which is probably why this went unnoticed.

I'm switching both sites to double.Parse. That is the narrowest fix: the expression shape, the format string and the try/catch with its message box all stay the same. decimal would be the stricter choice for money, but the other arithmetic feeding these labels probably needs a look before changing types that widely. Parsing stays culture-dependent, so the comment at the first site now says double and the existing per-row failure behaviour remains. A test should use large component values, for example several hundred thousand with non-zero paise, and assert that the formatted total matches the exact sum.